In the Xmas16TreeHouse class, a few variables and parameters are called just "flag", which says nothing about what they hold. SetReadyFlag takes a Kind value under that name, and UpdateRoof uses a local "flag" for whether the roof fade has finished. I'd like these given descriptive names so the code is easier to read, with no change in behaviour.

SetReadyFlag(int index, Kind flag) stores a Kind into readyFlag[index]. The parameter name suggests a boolean, but it is an enum value, so I'll call it kind. In UpdateRoof, a local bool starts false. It becomes true when RoofClose's alpha reaches 1.0 or more while fading in, or 0.0 or less while fading out, and it is then checked to decide the follow-up work. What it really means is that the fade has finished, so isDone fits better. The field readyFlag and the IsReadyFlag method keep their names; renaming those would reach further than these two spots.

This is only a rename. Comparisons, the speed default of 1.5f and the control flow stay exactly as they are. A parameter name isn't part of a positional call, so callers of SetReadyFlag are unaffected, though any call that passes it by name, as flag:, would need checking. No new tests are needed beyond the project still compiling. If I want a check, existing behaviour of the roof fade and of the ready-state storage should stay the same.